The certificate helpers can recognise only the first-kind certificate request form. The second-kind request, from the Z01002 and Z02002 families, cannot be told apart. Neither can the forms that list certificates to cancel or block. Those requests go the newer way: they are sent by mail and signed on the service's side. Callers need to identify all of these forms by character code, and requests also by numeric form code.

Today the class has only IsCertReqForm, with an overload that takes a form code. That overload resolves the character code through ObjHelper.GetReps.GetCHARCODEByFormCode and delegates to the string check. There is nothing for the extension request forms, Z0100203 and Z0200201, or for the cancel and block lists. Code that has to route these differently has no single place to ask. I'll add IsCertExtensionReqForm following the same pattern, with string, long and decimal overloads. The decimal one casts to long, since form codes often come out of data rows as decimal.

I'll add IsCertCancelForm as a string-only check. The test is an exact length of 8 plus a family prefix rather than fixed codes, so later versions of the forms match without edits. A null or wrongly sized code returns false. Tests should check that both example codes match, that Z01001-style codes don't match the extension check, that null gives false, and that a string that is too short or too long gives false. Callers in the sending and signing paths probably need updating to use these helpers.